The skill unlock/upgrade view no longer compiles. The currency and item types it relies on now live inside the serialization class instead of a namespace, and their member names have been normalised, so the soul stone currency is now spelled `SoulStone`. The view should build again against these types while still showing gold and soul stone costs in the right labels and putting the correct localized currency names into the purchase confirmation.

Right now the view imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace and matches `CurrencyType.Soulstone`. The switch over each cost entry writes the quantity into either the gold label or the soul stone label, formatted with "##,0". The confirmation dialog passes both cost texts, the localized currency names and the skill name into `__PURCHASECONFIRMATION2`. `MySqlSerialization` is now a class that holds nested enums, so a plain namespace using no longer resolves. I'll switch to `using static`, which brings the nested `CurrencyType` into scope and leaves every reference short. Writing `MySqlSerialization.CurrencyType` everywhere would also work, but it adds noise and doesn't match the other files being moved to the same form. After that, the only edits needed here are the two `Soulstone` references, which become `SoulStone`.

The localization key comes from `LocalizedStrings.GetCurrencyLOC`, which builds "__" plus the enum name in upper case. Because of the upper-casing, the new spelling still yields "__SOULSTONE", and gold yields "__GOLD". A test should check exactly that: both keys stay stable, and a soul stone cost lands in the soul stone label rather than falling through to the default branch. Other call sites move to the new names as well, including the wealth update handler, the store purchase handler and the item-id-to-currency mapping. The mapping now returns different currencies for the same ids, so it probably needs a separate look to confirm it matches the server's ids.